The earnings summary form has several small faults. After the data is refreshed, the Print button can reappear for users who lack the DRUK printing right. A start date whose year falls outside the allowed range of the year control can throw an error. Switching the period kind back to a yearly period does not update the year stored in the filter conditions. Opening earnings certificates with no employee selected fails. Each of these should behave sensibly instead of erroring or showing controls the user may not use.

In OdswiezDane, btnDrukuj.Visible is set straight from czyPokazac, the data-rights flag. That overrides UkryjPrzyciskiBezUprawnien, which hides the button when the user lacks the KP/PLA/ZAROBKI/DRUK right. The comment there even admits OdswiezDane may show the button again. I could fold the DRUK check into the czyPokazac assignment. Calling UkryjPrzyciskiBezUprawnien right after the assignment is simpler, though, and keeps the permission rule in one place. Its comment then needs to say OdswiezDane calls it after setting the button from the data rights.

When the range mode copies the start year into numRok, assigning ideOkresOd.Value.Year can fall below numRok.Minimum or exceed numRok.Maximum. A NumericUpDown throws in that case. I clamp the year to the control's bounds with Math.Max and Math.Min rather than widening the range, because the real from/to dates are already written into warunki. numRok is only kept in step with them.

In the period-kind change handler, UstawFormeRodzajOkresu runs and then OdswiezDane, but nothing pushes the current year into the conditions. numRok_ValueChanged skips that while CzyOkresRok is false, so a year changed in range mode would be lost when switching back. When CzyOkresRok is true, I call UstawRokWWarunkach before refreshing. I'm assuming it sets the dates from numRok, which I should confirm.

Last, mnuZaswiadczeniaOZarobkach_Click dereferences yo.WybranaOsoba without a check. I return early when it is null.

Tests should pin down four things:
- a user without DRUK never sees Print after a refresh;
- an out-of-range start year leaves numRok clamped instead of throwing;
- switching back to a yearly kind refreshes with the shown year;
- the certificate menu does nothing when no employee is selected.